Several methods hold PlayerPrefs values in throwaway locals named tmp, p, temp, temp1 or aa. This makes it hard to tell what a value means, for example a session counter, an invite count or a saved exit time. Give these locals names that say what they hold. Game behaviour, saved keys and thresholds must stay exactly as they are.

In PodesiNaPocetku, tmp holds the value read from the "Sesija" key. It gets copied into pom, which becomes tmp+1 unless tmp is 4, and pom is then written back. In Invajtovao, p holds the "brojacInvajtova" count. The method increments it and saves it, sets "Invite" when it reaches 5, and sends it to 12ShopZaCoinsEkran through PodesiBrojInvajtova. I'll rename these to brojSesije and brojInvajtova. In the other controllers the same vague locals (tempLong, temp, temp1, aa) hold the parsed "StaroVremeIzlaz" binary time, the "OstavljenDaSpava" flag and the notification text, so they become staroVremeBinarno, ostavljenDaSpava and tekstNotifikacije.

A shared helper for the repeated time parsing is tempting, and it could default the missing key. I'm leaving that out because it changes behaviour, and this is meant to be a pure rename. Every use inside each method has to be updated, including the SendMessage argument and the assignments in ZakaziFinalnuNotifikaciju further down, which I still need to check. I also need to make sure no new name shadows a field or parameter. Invajtovao already has a string parameter named pom, which the new local doesn't clash with. There's no new logic to test. A check should show that the session counter still stops at 4, the invite flag is set at exactly 5, and coins still rise by 300 per invite. A clean compile is the main guard.